The partner shard test opens the shard info panel when the player has too few shards, then closes it right away. It never checks the panel's bonds tab. The test should also cover switching to that tab and closing the whole info view from there, so regressions in that flow get caught.

Right now, after clicking a partner head with too few shards, the test waits for UIPartnerChipInfo1 to appear. It asserts that no 6149 request goes out, clicks "btnclose" on uipartnerchipinfo1.xml, and waits until UIPartnerChipInfo1 is gone. The bonds tab is never visited. I want the test to click "btn_type3" on the chipinfo1 panel and close from uipartnerchipinfo4.xml instead. I'm inferring that btn_type3 opens the bonds view as UIPartnerChipInfo4; that still needs a look against the panel XML.

When closing from the tab, checking only that UIPartnerChipInfo1 vanished isn't enough. A leftover UIPartnerChipInfo4 would leak into the later steps that push SC_InventoryList and reopen the info. So the wait condition should require both Instance(false) calls to return null. This pins down that closing from the bonds tab tears down the whole info view. The rest of the test can stay as it is.